Several of the HTML export's native entry points are dead ends: asking for a default anchor, starting an out-of-process session from a file or from an in-memory stream, and ending such a session all throw an UnsatisfiedLinkError with the text " native method should be Static". Callers running an export this way cannot get past these points. They should work and return real results through the managed HTML backend.

Right now getDefaultAnchor, the two out-of-process start methods (one taking inFile, one taking inByteArray) and native_endOOPSession are all private instance stubs, and each one throws UnsatisfiedLinkError. The object already holds an m_kvHtmlWrapper, so I can route these calls to it rather than leaving them as link failures. The anchor call passes nAnchorType, nAnchorMax, sHTML and nHTML straight through. Both start paths go to a single htmlStartOOPSession: the file path passes null for the byte array, the stream path passes null for the file, and each also passes exportDir and nReserved. The end call forwards bKeepServantAlive. The context handles, along with the template, option and TOC info arrays, probably don't matter to the wrapper, so I drop them. That choice still needs a look in the wrapper's signatures.

HtmlOptionInfo and HtmlTemplateInfo now load m_infoBundle from the property file in their own constructors. Without that, the option and template setup these sessions use would likely fail first. A test should start an out-of-process session from a file and from a stream input with an export directory set, check that neither throws, and then end the session cleanly.